The parts of the Game class live in files with numbered or meaningless names such as Game.4.cs, Game.8.cs and Game.boo.cs. Nobody can tell from those names where anything is, so the files are getting descriptive names. The scene setup code has many comments that cite these files by name and line to explain why the scene is built as it is: layers, hidden panels, collider sizes, fog distance. Once the files are renamed, every one of those citations points at nothing. They should point at the right files again, so the explanations stay traceable.

The scene builder wires up the Game component by hand. Almost every non-obvious choice carries a comment that names where in Game the behaviour is relied on. For example, the fog end distance of 12 cites DepthForCompletingLevel in Game.8.cs. The block prefab's 24 white vertices cite Game.boo.cs:170. Layer 30 for the boss cites Game.4.cs:692. The video chest's layer 26 cites Game.4.cs:644. These references are the only link between the setup and the code that depends on it, so they carry real weight.

The Game partial files are moving to names that say what each one holds. The mapping is Game.2 to Game.Start, Game.3 to Game.CivAndStatues, and Game.4 to Game.NamingAndUpdate. Then Game.5 to Game.BoostsAndOil, Game.6 to Game.Tools, Game.7 to Game.PickupsAndResources, and Game.8 to Game.LayersAndBoss. Then Game.12 to Game.PanesAndButtons, Game.14 to Game.RaidCoroutines, Game.15 to Game.StonesAndBossAppear, Game.16 to Game.BossAndCrewCoroutines, and Game.boo to Game.PickupCoroutines. Every cited name in this file is one of these, so every comment here that cites one is affected.

I am only changing the file part of each reference and keeping the line numbers: 170, 58, 329, 625, 522, 381, 705, 256/269, and the rest. That is correct only if the rename moves whole files without touching their contents. I need to make sure of that. I should also spot-check a few targets, such as the pickup colour read at line 170 of the pickup coroutines and the quit button at line 139 of the layers file. If any file was edited in the same move, its numbers would drift and need fixing one by one.

I considered dropping line numbers and citing method names instead, which would survive future edits. That would mean working out the enclosing member for two dozen references and rewriting the comments' wording, and it goes beyond what is needed now. A plain name swap keeps this a mechanical step that is easy to check. Some comments cite two files or a pair of lines, such as Game.15.cs:142/190 and Game.7.cs:256/269. Each file name in those needs its own replacement. The comment that cites Game.16.cs with no line number needs its name changed as well.

Outside this file, anything else that mentions the old file names probably needs the same treatment. That includes other comments, documentation, and any project or build listing that enumerates source files explicitly. A search for "Game." followed by a digit, and for "Game.boo", across the repository should find them. No code behaviour changes here; these are comments only, so the scene setup runs exactly as before.

A test cannot check comment text in a useful way. The practical guard is a search for the old pattern after the move: it should find nothing, and each new name cited should match an existing file. It is also worth checking that the project still compiles after the move. That confirms the rename itself dropped no partial file, which is the real risk behind this work.